Several helper methods in the report GUI controls store a freshly built result in a local variable only to return it on the next line. This adds noise without meaning. They should return the expression directly, and behaviour must stay exactly the same.

Right now, the filter-item method builds either an unsorted copy (for the "interval_start_dayofweek" term) or a list ordered by Label. It assigns that to a local `result` and returns it. The org-area name helper does the same with `names`, a projection of GuiName. In another control, the time-period getter does the same with `tp` from MakeTimePeriod. None of these locals is reused, inspected or needed for debugging, so they only lengthen the code. I'll return each expression directly.

I'm keeping the semantics untouched. The day-of-week branch still skips sorting and relies on the binding set order. The other branch still uses OrderBy on Label with default string comparison, so "10" still sorts before "9". I'm not fixing that here, and the comment stays. The orgAreas selection logic before the return is unchanged too.

No new tests are needed beyond the existing ones. If there is coverage, it should confirm the same ordering and contents as before.